Saved report files sometimes come out without the right extension. A default name that contains a date, such as "01.02.2024", looks to the host as if it already has an extension, so no ".pdf" or ".xls" is added. Every saved report should end with its own file type's extension so that it opens correctly.

Right now SaveFile checks Path.HasExtension(defaultFileName) and only adds the lower-cased FileTypeEnum name when that check is false. Report default names carry dates with dots, and HasExtension treats everything after the last dot as an extension. As a result, a name like "report 01.02.2024" is written with no ".pdf" at all. Tests that assert the saved path ends with ".pdf" or ".xls" will fail because of this. I don't want to strip or parse dates out of the name. The simpler rule is that only the file type's own extension counts. So I build "." plus the lower-cased enum name and add it unless the name already ends with it, compared with OrdinalIgnoreCase so that ".PDF" is not doubled.

There is one edge case. A name that ends in some other real extension now gets a second one added after it. For report saves that is fine, because the type decides the format. A test should save a report whose default name contains a date and check that LastSaved ends with the type's extension. It should also check that a name that already ends in that extension is left as it is.